In the test harness that answers modal dialogs, a test hangs when answering one modal opens another: the second dialog never gets answered and the run blocks. Nested and chained modal windows should be answered in order from the queued answers, with unexpected ones still cancelled and recorded. An answer that throws should also be reported as a test problem rather than break the harness.

AnswerModal finds the last visible modal form other than `_answering` and bails out whenever `_answering` is set. It then runs the queued answer, or cancels and records the form in `_unexpected`, synchronously inside the timer's tick. If that answer opens another modal, a new message loop starts inside the tick, `_answering` still points at the first form, and every later tick returns early. The nested dialog is never answered. Even once the outer call finishes, the first modal may still be open underneath and could be picked again.

I am replacing the single `_answering` field with a set of forms already handled, so a form is answered exactly once and any number can be in flight. The answer is dequeued on the tick, since queue order must follow the order the modals appear, and then posted with `modal.BeginInvoke` so it runs outside the tick. Then the tick returns and later ticks can find a nested modal. A try/catch around the answer records the failure in `_unexpected` and closes the form, so a bad answer cannot leave a modal blocking the test. The set keeps closed forms, which is fine for a test's lifetime. A test should open a modal from inside an answer and check that both get answered in queue order.